The example program exercises the billing, Quadatro and analytics bindings, but nothing in it touches the calendar widget binding. Add a short calendar example that selects a date range and moves to the next month, so its basic use is demonstrated and visibly printed.

The example is a flat run of numbered sections. It builds a product for the Quadatro SDK callback, then does the analytics upload to a loopback listener. The calendar binding has its own tests, but a reader of the example gets nothing to copy. I want a compact section between those two. It creates a MaterialCalendarView on Application.Context, switches SelectionMode to SelectionModeRange, calls SelectRange, sets CurrentDate and calls GoToNext. It then prints SelectedDates.Count, the first selected date, SelectedDate and CurrentDate, so one line shows whether selection and navigation behaved.

The trap is that CalendarDay months count from 0, as in java.util.Calendar. So From(2024, 1, 27) is 27 February, and the range runs into March across the leap day. That probably gives five selected days. GoToNext from February 1 should show March.

The file needs a using for Com.Dorberel.Materialcalendarview. The project probably needs a reference to the binding, and that still needs a look. The range-ordering and SelectedDate semantics should stay pinned by the calendar tests rather than by this printout.